The battle flow in GameManager is still only a stub. Picking a quest and fading out throws instead of starting a battle. Defeating the stage gives no victory. Running out of HP on the timer in a normal stage does not end in game over, and nothing returns the player to town afterwards. A full round has to work: choose a quest, fight with the party's HP timer running, then win or lose and go back home with the money and orbs picked up kept in the save. Retrying a stage should also work without reopening the battle screen.

Right now GameManager's GetBattleManager, GoToStageSetting, InitMaterialAndGoHome, StageFirstSetting and StartVictory all throw NotImplementedException. The file still carries the skeleton marker. Everything that depends on them fails at once: the fade after choosing a quest, the victory trigger, and the return to town. The startup path already opens UI_HOME and sets the first map through PlayerManagerMap, so the town side exists. What's missing is the bridge into and out of battle. The scene setup now also creates EnemyManager, HitManager, BossManager, EffectManager, ItemManager and friends, so those singletons should be reachable from here. Each BattleObj asks GameManager.GetBattleManager() in its Start, so that getter simply has to return the existing battleManager field.

StageFirstSetting is the core. It sets the scene to BATTLE_SCENE, builds a fresh VictoryManager, and applies the saved battle speed. The `first` flag separates entering a quest from a retry, and only the first entry opens UI_BATTLE. I hide the map mode and show the party characters. Then I reset their battle data and targets, put them at the stage start point, and call BattleStart. The timer gets stopped, wired up and set. Last, the stage's enemies start and the battle BGM plays. GoToStageSetting is just StageFirstSetting(true) followed by FadeMove.main.OutFade, since the fade has already gone dark when it's called.

The hit pool needs care. HitFirstSetting should run once, not on every retry, so I keep a bool in GameManager that records whether the pool exists. StageFirstSetting only builds it when the flag is false, and InitMaterialAndGoHome clears it and resets the flag. A retry reuses the pool, and going home frees it. The timer's OnTimeEnd event has the same kind of risk. Subscribing on every stage would stack handlers, so I unsubscribe BattleTimeEnd before subscribing again. That keeps it idempotent without tracking more state.

BattleTimeEnd handles HP reaching zero in a normal stage. It returns early unless the scene is BATTLE_SCENE. That way a boss fight, where BossManager presumably handles the end, and a battle that's already finished both ignore it. Otherwise it stops the timer, moves to GAMEOVER_SCENE, ends and kills the party, and stops enemy spawning. Then it hands off to VictoryManagerBase.NormalGameOver. StartVictory swaps in VictoryManager_DarkKing when IsDarkKingVictory is set, ends the battle for the party, and starts the victory. The victory sequence needs per-frame driving, so GameManager gets an Update that calls VictoryMove while the scene is VICTORY_SCENE. I'm relying on the victory manager to set that scene itself; that still needs a look.

InitMaterialAndGoHome zeroes ItemManager's AllMoney and AllCristal and calls SaveLoad.SaveAll. The time scale goes back to 1, which matters because the speed button can raise it. It also stops the timer, resets the party status to NORMAL, clears enemies and effects, and closes UI_BATTLE. Then it sets STAGE_SELECT, marks the map start point as BATTLE, rebuilds the town map, switches UI_HOME out of battle mode, and plays the home BGM. I assume the picked-up totals are already banked into the save before they're zeroed. I should confirm where that happens.

A test should cover several cases. Entering a stage, retrying it, and entering again should build the hit pool only once, and a timer end should fire the game-over handler exactly once. A timer end during BOSS_SCENE or after victory should do nothing. Going home should leave the time scale at 1, the battle UI closed, and the scene at STAGE_SELECT.